The scale-bar drawing code in the Viewer is cluttered with casts that do nothing: values are cast to double before rounding and integer widths are cast to float before they are passed to the rectangle drawing and filling calls. They make the code harder to read and draw redundant-cast warnings from code analysis. I want this code, and similar spots elsewhere, tidied so the noise goes away. The scale bar must round its length and draw its four outlined and filled quarters exactly as it does today.

The bar length works like this. iMaxPix10 is a fifth of the pixel span between m_MinPix and m_MaxPix. It is scaled by m_Scale into maxPix10Metric. That value is rounded to a whole number when it is at least 1.0f, and to three decimals otherwise, then turned back into pixels. The bar is split into quarters of iMaxPix10Quarter. Two are outlined with DrawRectangle and two are filled with FillRectangle, each fill one pixel taller. The (double) casts on maxPix10Metric add nothing, because a float converts to double implicitly and Math.Round takes the double overload anyway. The result is still cast back to float, and that cast has to stay.

For the graphics calls, iMaxPix10Quarter is an int that is cast to float only as the width argument. The FillRectangle calls already pass xTop and yTop as floats, so they stay on the float overload without the cast. DrawRectangle is less clear. If ScaleLeft and ScaleHeight turn out to be ints, dropping the cast will probably move the call to the integer overload. I need to check their types, but that should not change the output, since every coordinate already holds a whole pixel value. That is the reason I drop the casts rather than make every argument consistently float.

The other files that change are probably the same kind of cleanup, and each spot needs the same overload check. No behaviour should change, so the useful test is a rendering check. It draws the scale bar for one scale whose rounded length is at least 1.0 and one whose length is below 1.0, then confirms the bar width and the quarter positions match the current output.